In the save path that writes curves and print pages into the container, the local variables that hold the generated stream names are misleadingly named. `curveName` reads like a curve's display name, and `iPage` reads like a page index. Both actually hold a stream name such as "DATA2" or "PAGE0". Rename them so the code says what they hold, with no change in behaviour.

The curve loop builds "DATA{i}" and stores it in `curveName`. It writes that string into the Curve node's "Data" text and also uses it to create the stream that `WriteCurveData` fills. A curve also carries its own metadata through `ReadWriteCurveMeta`, which probably includes a real name, so `curveName` invites confusion with that. The page loop has the same problem. `iPage` holds "PAGE{i}", not an index, and it is used both as the text of the Page node and as the stream name given to `GlyphXmlWriter.Write`. I'll rename the two to `dataStreamName` and `pageStreamName`. The comments above each loop already say these are stream names, so the new names line up with them.

This is a purely local rename inside each loop body. The format strings, node names, the "Data" key and the stream creation calls all stay the same, so the written file is byte-for-byte unchanged. No other file refers to these locals, so nothing else needs editing. The only check is that a round-trip save and load test still passes. Such a test would confirm that curves find their "DATA{i}" streams and pages their "PAGE{i}" streams.